The public underline-color property on our custom entry and editor controls is misspelled as "UnterlineColor". Callers who set it in code or XAML have to use the typo. It should be spelled UnderlineColor everywhere, and the Android renderers should keep honoring it.

This renderer reads the control's underline color in two places. It applies it once when the element is first attached. It applies it again on focus changes, where a focused entry gets Config.Colors.Topaz and an unfocused one falls back to the control's own color. Both reads go through the misspelled UnterlineColor. The rename has to be a hard rename, not an alias that keeps the old name alive, so every consumer must move together. That means the CustomEntry and CustomEditor declarations, the wrapper control that forwards to its inner _editor, the control that sets entry.UnterlineColor in a background-color setter, and the sibling editor renderer along with its comment.

Nothing about behavior changes. The default stays Topaz and the focus logic is untouched. Because C# fails to compile on any leftover reference, the build itself catches code misses. XAML usages of the old attribute name probably need a search, though, since they may only fail at runtime. A test should set UnderlineColor on a control and confirm the unfocused underline uses it.